The host ElreVia platform now ships its types under the PELTELOR.ElreVia namespace instead of _3S.ElreVia. Our right-settings upload code still imports and looks up the old names, so it no longer compiles. The reflective lookup of the non-public UploadAction type also fails and gets logged. Upload needs to work against the current host assemblies again.

This file imports _3S.ElreVia.Core, Controls.Controls, Core.Online and DeviceEditor. Those namespaces are now PELTELOR.ElreVia, so the using directives have to move. The upload path also calls _control.GetType().Assembly.GetType with the literal string "_3S.ElreVia.DeviceCommunicationEditor.UploadAction". If that returns null, it logs an error and returns false. A compile-time rename won't touch a string literal. After the host rename, that lookup probably returns null every time, so upload fails quietly at runtime, not at build time. I'll update the string to the PELTELOR prefix and change the error message to match, so the log names the type we actually asked for.

I'm keeping the reflection approach rather than referencing the type directly, because it looks non-public. The same rename has to land in the sibling files that do similar lookups: LoadFromDiscAction, CommentEditor, Trace.Strings, XMLFileHelper, and the scan renderer. The scan renderer's type name starts with a space, and that space has to stay. A useful test would resolve UploadAction from the host assembly and assert the result isn't null.